The startup routine `Avvio.Inizializza` records the ClickOnce update address as well as opening and upgrading the database, so the unit tests that run it drag in deployment state. The address should be recorded by the WPF app's own startup, leaving `Avvio` concerned only with the folder and the database.

Today `Avvio.Inizializza` sets the working directory to the app folder and opens the database via `DichiarazioniBL.ApriDatabase`. When `ApplicationDeployment.IsNetworkDeployed` is true, it also stores the update location in `GlobalProperties.DeploymentURL`. That last step depends on how the program was launched, not on the data folder. A test that calls `Inizializza` on a fresh folder, checks the database is created and upgraded, and then calls it again to check the data survives should not touch deployment state at all.

I'm moving the check into `App`'s startup, right after `Avvio.Inizializza` and before the splash closes. The value is then set at the same point in startup and before the hub opens. `Avvio` no longer needs the deployment or Utils usings, and its summary should stop mentioning the ClickOnce address. `App`'s summary takes that mention over. The new test should pin down database creation, seeded lookups such as state "MV", and data persisting across a second `Inizializza` on the same folder.